Two problems, both showing up in reports. First, the "day before yesterday" dashlet range gives yesterday's date at both ends, so those dashlets show the wrong day. Second, a payroll report built from more than one transaction set, such as payroll transactions plus vacation, comes out wrong. Each later set picks up the column headers of the earlier sets, so the union parts do not line up. A report filter, such as Net above 1000, limits only the last part of the union. The wanted result is that the range covers exactly the day two days ago, and that a multi-set payroll report is one valid union with the filter applied to all of its rows.

The dashlet fix is simple. In `GetStartEndDate_Dashlets`, the `DayBeforeYesterday` case sets both ends to `Today.AddDays(-1)`, under a comment saying both ends are yesterday. I set both ends to `AddDays(-2)` and drop the comment. The test computes `Date.DateToInt(DateTime.Today.AddDays(-2))` and checks that start and end both equal it.

The payroll report builder loops over transaction sets. For each set it copies `lstHeaders` into `lstTransHeaders`, but it never clears `lstHeaders`. The second set therefore selects the first set's columns as well as its own, and the union parts have different column lists. Clearing `lstHeaders` right after the copy gives each set only its own headers. The filter is the other fault. It is appended as " where ..." after the whole union, so it binds only to the last select. The code suggests two fixes: push the filter into each set's query, or wrap the whole union. Pushing it into each set means repeating it per part and tracking each part's column aliases. Wrapping the union as `select * from (...) q where ...` applies the filter once, to the union's own column names, such as Net.

The wrapper brings in one more change. The payroll detail query ends with `order by emp.iMasterId,dToDate`. An order by inside a union part, or inside a derived table, is probably rejected by the database, so that clause has to go. The report may then come back in a different row order, and whether anything downstream relied on that order still needs a look. The test builds a report with the payroll and vacation sets and a Net > 1000 filter, then calls `GeRDQueryForPayroll`. It checks that splitting the SQL on "union" gives exactly two parts, each containing the same select of HeaderId and the computed Net column. It also checks that the SQL starts with "select * from (", ends with ") q where Net > '1000'", and contains no "order by".